The Mandelbrot experiment renders a wrong picture. Its escape test compares only the imaginary part of z against 2, not the magnitude of z. Points escape too early or too late and the fractal comes out distorted. The escape check should use |z|, so the set renders correctly.

In the inner loop, each iteration computes the new real part into tmpr. It then assigns the new imaginary part to both ti and modul in one chained assignment. The loop condition `modul < 2` therefore tests only the signed imaginary component. A large negative imaginary part never triggers an escape, and a large real part with a small imaginary part keeps iterating. The old comment even describes this behaviour, so it is a deliberate but wrong shortcut. I want modul to hold the true magnitude.

I am splitting the chained assignment so ti is updated on its own. After tr takes tmpr, I set modul to Math.Sqrt(tr*tr + ti*ti), and I rewrite the comment to match. Comparing the squared magnitude against 4 would skip the square root. But keeping modul as an actual modulus fits the variable's name and the existing `< 2` condition, and leaves the loop header alone.

One thing still needs a look: whether modul is reset per pixel before this loop starts.

A test should check that c = -1 stays bounded. It should also check that a point such as c = 2 escapes within a couple of iterations, and that a point with a negative imaginary part, such as -2i, escapes too.